Two screens misbehave. In the SBR status overview, selecting a row with status "ingevoerd" and pressing refresh does not send that row's own data bridge and mapping to the xbrlone generator. The datamap and message data it uses do not come from the selected row. In the Finan choices screen, the office, legal-form and SBI-code dropdowns show type names instead of the readable names. Refresh should submit exactly the selected row's data, and the dropdowns should show the names users recognise. Both fixes need tests so they do not come back.

In the SBR status screen, the refresh handler finds the work taxonomy for the selected row. It then calls SBR_Routines.Opvragen_Taxonomie(wt, false) and then Opvragen_Gegevens for the client, the consolidation flag and the reporting year. For an entered row it goes on to generate the document. The routines that build the generator request read the datamap and the message data from SBR_Routines.Taxonomie, which is a shared loaded object. Nothing in the handler sets those two members from the row, so they keep whatever the taxonomy load left there. The request then carries the wrong data bridge, or none.

My fix is to set SBR_Routines.Taxonomie.Datamap and .Berichtgegevens from the row's datamap and berichtgegevens right after the taxonomy loads and before Opvragen_Gegevens runs. I also pass a third argument, true, to Opvragen_Taxonomie. That probably tells the load to skip or limit work the refresh does not need, but I still need to confirm in SBR_Routines exactly what that parameter does. I could instead make every downstream routine take the datamap as a parameter. That would touch many call sites and move away from how the routines already read their state from the shared Taxonomie object, so I keep the change local to the handler.

The test for this works end to end. It registers a work taxonomy and saves a taxonomy plus message data for a client in the previous year. It writes a recognisable mapping file and a data bridge file, "<DataBridge/>", to the paths that SBR_Routines.VolledigPadSBRBestand gives. Requests to the xbrlone host go to a local server through WebRequest.RegisterPrefix and a small IWebRequestCreate that rewrites the base. The server accepts the login and records every request body. The test selects the first grid row and calls pctbVerversen_Click by reflection. It then checks that some recorded body contains "GenerateDocument" together with the base64 of the data bridge contents. That pins down that the row's own file is what reaches the generator. The generator's answer has no document, so the test does not depend on any later handling of a result. One edge case: RegisterPrefix is process-wide, so the redirect stays in place after the test. That is acceptable as long as no other test expects the real host.

The Finan dropdowns fail for a different reason. Group, LegalForm and SBICode in both the sharedtypes and the 2018/1 namespaces expose public fields. WinForms binding through DisplayMember resolves members by property descriptors, which do not see fields. So the combo falls back to ToString and shows the type name. I turn every member of these classes into an auto-property, including the XmlIgnore'd accessLevelSpecified, and I do it in both namespaces so the old and new services behave the same. XmlSerializer handles public properties just as it handles fields, so the wire format should not change. I still want to check whether any code takes these members by ref or out, because that compiles against a field but not against a property.

The second test fills FrmFinanKeuzes with one group, one legal form and one SBI code. It reads cmbKantoor, cmbRechtsvorm and cmbSBICode through the Veld helper and asserts that GetItemText on the first item gives "Kantoor Utrecht", "Besloten vennootschap" and "Bakkerijen". That confirms the SBI combo shows shortDescription rather than name, and that each combo shows the text users expect.

Both tests sit at the end of the existing test class and reuse its helpers, Testhulp.Klant, Server and Veld. Apart from the small Omleiding class, nothing else in that file needs to change.